A comment in the visit detail form that explains how a tab's tag maps to a text code and an interview type has one line that runs much longer than the lines around it. Rewrap it so the comment reads evenly, without changing its wording or how anything behaves.

The code reads the selected tab's Tag from opisTabControl and tries to parse it into typWywiadu. When the parse succeeds and the value is below TypWywiadu.Inne, kodTekstu becomes "TYPW" plus the tag. The comment above that condition gives two examples: tag "3" gives "TYPW3", and tag "99" parses to 99 but leaves the code as Opis. The last comment line is short, but the second runs well past it and makes the block awkward to read in a narrow editor. This is purely about layout.

I only move the line break so that "parsing, but the code stays Opis." starts the next comment line. The words stay exactly the same. The condition, the TryParse call and the comparison against Inne are untouched, so behaviour cannot change and no test is needed. Nothing else depends on this comment.